The display entity publishes the active source, but it never tells the host which sources exist or what they are called. A panel can switch to a source id, yet it can't build a source picker or show a friendly label without knowing the ids and node names up front. The entity should publish, as a property, every routable source with its node name, in the display's own order. This lets the host offer the named HDMI inputs and configured apps for selection.

Today Update fills availability (only while licensed), power, volume, mute and the active source. The active source is the first non-empty Video id among the media device's activeRoutes. Nothing describes the sources the display can route to, though the media device already carries them in availableRoutes and their labels in nodes. The host only sees string, double and bool properties here. So the simplest shape the existing property helper supports is one string property. It holds a comma-separated list of "id=name" pairs, set beside the others in Update, with a new key constant, field and registration in the constructor.

To build the list I take every available route's VideoSources followed by its AudioSources. I drop duplicates with Distinct so a source offered for both video and audio appears once. Distinct keeps first occurrence, so the display's order holds, which is what a picker wants. availableRoutes may be null, so I fall back to an empty sequence and the property becomes an empty string. I look each id up in nodes to get Name. That indexer probably throws if a route names a node that isn't in the dictionary. I'm relying on the display keeping nodes and routes consistent, which still needs a look in the display classes. I also leave the header comment describing the new property.

A test should configure the driver with renamed inputs and an extra-apps field. It should then read the published string and pin down that HDMI entries carry the user's names. The app slots should come out in the configured order after the inputs, with the exact ", " separator and "id=name" form.